The CA login window lets a login go ahead as soon as a USB key is present. The login is never signed with the device or checked by the platform, unlike the other CA login windows. It should be, and the window should stay open when that check fails.

Right now the timer fills TaxName and TaxNum from SubjectCN() and SN() while a key is present. On login it stops the timer and goes straight to building the 32-character check code. Nothing is signed with the device and the platform is never asked. I want this window to follow the CA login path in Commons. It should sign the WSSB.NSRXX.LOGIN request with SignMsgPKCS7Login and pass the signature to UserLoginSLPT. The tax number goes in as both the user id and the serial number, and the password is empty. If the signature comes back empty, or the platform does not return "100", I restart the timer and return so the window stays open.

The text that is signed must be exactly the text that is sent. So I am moving the XML out of UserLoginSLPT into a shared LoginRequest builder instead of copying the string here. I am also adding the CAQymc and CAQysh accessors to match the naming of the CA windows. They return the same values as SubjectCN() and SN(). UserLoginSLPT already shows the platform's message on failure. Whether an empty signature shows anything to the user still needs a look.

Tests should check three things. A "100" reply lets the login continue. Any other reply, or an empty signature, leaves the window open with the timer running. The request that is signed matches the one that is sent.